In GeneralAccuracyTest mode, the accuracy sequence counter wraps to 0 as soon as a drag finishes at the ninth step. So the ninth value never gets used when the check mark is pressed. The sequence should reach 9 and reset to 0 only after the check mark is clicked at that step.

Right now each finished drag in GeneralAccuracyTest increments _incorrectCount, and the count drops straight back to 0 when it hits 9. That means 9 only exists for an instant. Whatever reads _incorrectCount afterward, probably including the check-mark step, never sees it. The wrap is tied to the drag, but the intended boundary is the check-mark press.

My fix has two parts. In the drag handler, I loosen the wrap so it fires only when the count goes past 9, which leaves 9 as a reachable value. In the branch that clicks Test_dragAndDropComponent.CheckMark and clears _dragCount, I reset _incorrectCount to 0 when it equals 9. I keep the "> 9" guard as a fallback so the counter can't grow without bound if a drag comes in while it sits at 9. I also update the comment to describe the new behavior.

The check-mark reset is not gated on TestMode, so it's worth checking that other modes never leave the count at 9. A test should cover three things: the count stays at 9 after the ninth drag, it returns to 0 after the check mark, and it returns to 0 if a drag follows without a check.